Items whose template has no bonus or malus still come out of creation with a random malus, because zero is treated like a negative value. A template with zero bonusMalus should always produce an item with no bonus or malus.

When `CreateItem` rolls `bonusMalus`, it only checks whether the template value is greater than zero. A template value of exactly zero therefore falls into the negative branch. That branch computes `-Random.Range(level, 0)`, which probably yields a nonzero malus for any positive level, even though the template says there is none. I only want to roll when the template value is nonzero. Positive and negative values keep their current rolls, including the sign flip for negatives.

Adding a third arm to the ternary would also work, but a guard around the existing assignment is simpler and keeps the comment about negative values accurate. With the guard, a zero-template item simply never gets `bonusMalus` assigned here. I should check that a freshly created item starts at zero. A test should set `itemTemplates[1].bonusMalus` to 0, create that item at level 3, and assert that its `bonusMalus` is 0.